The pages we generate link to script functions that do not exist. Only popUp is defined, so hovering over an entry to show its note and moving off again does nothing, and the page raises script errors. The download-later toggle never changes its button. Deleting or keeping a show on a ReplayTV unit from the page has no effect either. The pages should have working hover notes, a toggling download button, and delete and keep actions that talk to the server and mark the show's button when the request succeeds.

Right now the shared script block in pupWindow defines just one function, popUp(URL), which opens a sized window. The markup the pages produce probably also calls popup(text, colour), kill(), dlShow(id), delShow(...) and preserveShow(...), and with no definitions behind them each of those calls fails. The cleanest fix is to put these functions into the same string. Every page already emits that block, so nothing else has to carry it.

For the hover note I create a single absolutely positioned div with id "pup" the first time it is needed and reuse it after that. Each call sets its background and content and makes it follow the mouse, offset by the body scroll plus 10 pixels. kill() hides the div and clears the mousemove handler, and it has to cope with the div not existing yet. dlShow only swaps the value of the button with id 'B'+id between "d/l later" and "don't d/l". The form post itself stays with the form.

Delete and keep share one helper that makes a synchronous POST to /manage/ReplayGuideShow and treats status 200 as success. Delete sends showID, replayIP, replay, channelID and action=2, with the IP and replay name URI-encoded. It asks for confirmation only when its flag is the string 'true', and on success it hides the button with id 'E'+id. Keep sends action=7 without replayIP and relabels that button "Kept". Going synchronous keeps the logic simple at the cost of briefly freezing the page. I still need to confirm that the server handler reads these exact field names and action codes, and that the page markup uses matching B/E ids and argument order. A test should check both, plus the 200 check: on a failed request the button must be left as it was.